The test session's Click only works on Unity Buttons. Some elements players tap, such as toggles and a corrupted weapon's card, react to pointer events rather than a Button's onClick, so tests cannot tap them by name. Click should also tap these elements, the way a real touch does, so tests can cover those flows.

Right now Click looks for the first Button whose name, or name plus card title, matches, and which is interactable and active. It invokes onClick, steps the host one Frame and returns true. If there is no such Button it returns false. Elements that do their work in IPointerDownHandler or IPointerClickHandler have no Button, so they can never be reached. I'll keep the Button path first so existing clicks behave as before. When no Button matches, I fall back to a new Point step. It finds an active Image with the same name rule and a pointer handler on itself or an ancestor. It builds a PointerEventData on EventSystem.current and sends OnPointerDown and then OnPointerClick to the nearest handler of each kind. Then it steps a frame the same way Click does.

I call the handlers directly instead of raycasting from a screen position. That way the tap does not depend on layout or camera setup while the host steps frames. One edge case: Button itself handles pointer clicks. So a Button that is active but not interactable could now be matched through its Image. Its own check should stop the press, but Click would probably still return true, and I should look at that. Tests need to show three things: a toggle or corrupted card reacts to Click, unknown names still return false, and a button in a closed popup still returns false, as the prestige test expects after a reset.